When the coordinate spin edit is initialised with no dot maximum (the maximum argument is null), the control initially clears `MaxValue`. Any later recalculation of the min/max, such as after a unit change, brings a maximum back. It is built from the stored zero, or the minimum is used as the maximum, so the user is capped at a value nobody asked for. An unset maximum should stay unbounded across recalculations.

Separately, the `SourceValue` dependency property is registered with a null default even though its type is decimal. It needs a valid default.

Today, when the initialisation path receives a null `nDotMaxValue`, it sets `m_iDotMaxValue` to 0 and `MaxValue` to null. After that, nothing remembers that the maximum was absent. Inside `SetMinMaxProperty`, the converted max is compared against `MinValue`. Either `MaxValue` becomes that converted value, or the minimum is used as the maximum, because "absent" and "zero" look the same there. So the first recalculation quietly turns "no upper limit" into a real limit.

My fix is to track presence explicitly with a boolean, `m_bHasDotMaxValue`. It defaults to true, so existing callers that never pass null keep their behaviour. It becomes false only in the null branch of initialisation, and it becomes true again in the `DotMaxValue` setter and in the non-null branch. In `SetMinMaxProperty`, I check it before the min/max comparison and set `MaxValue` to null when there is no maximum. I considered making `m_iDotMaxValue` a nullable decimal instead. That would ripple into the public decimal `DotMaxValue` property and into every conversion that reads the field, so a flag is the narrower change.

While I'm here, `SourceValueProperty` is registered with `PropertyMetadata(null)` for a decimal type. WPF rejects that default because null isn't a valid decimal, so I'm changing it to 0M.

Tests should cover three things. First, initialise with a null max, then trigger a recalculation, and check that `MaxValue` stays null. Second, set `DotMaxValue` afterwards and check that the bound comes back, including the case where the minimum is not less than the max and the existing fallback applies. Third, check that the control constructs without the dependency-property default error.